The Advertising controller code in the Community MVC project carries a long tail of using directives and namespace aliases for namespaces that nothing in these files touches: ReferenceData contracts, notifications, the Web.UI extensions, wizard and finance references, several Community contract areas and more. The clutter hides which dependencies each file really has, slows reading and review, and makes it harder to tell whether an assembly reference can ever be dropped. The wanted outcome is that these files import only what they use, and still compile and behave exactly as they do now.

This file currently opens with a large using block that pulls in far more than it needs. Alongside the namespaces it plausibly draws on, such as MvcLib.Controllers, Paging, Security, TreeModel, the DocumentsManager, the Receiver and Translator contracts, Community User and Advertising contracts and the Advertising Models, it also imports MvcLib.Attribute, ListConversion, CommonInfo, the Translator MVC helpers, SecurityTokens, ModelBinders, ViewDataContracts, CertificateValidator, the RavenDB and NoSQL contracts, several ReferenceData sub-namespaces, the Web.UI extension namespaces, and a handful of Community contract areas like General, Group, WallMessage and Excel exchange. It also declares three aliases: ReferenceData, ReferenceDataContracts and Models. As far as I can tell, none of these is referenced by the code below the block.

The need is plain hygiene rather than a bug. Stale imports accumulate as code is generated and copied between controllers, and the generated siblings in the same Controllers.Generated namespace show the same pattern. One of them even has two directives jammed onto a single line, and another imports Vortal namespaces whose role is unclear. Readers cannot tell real dependencies from leftovers. So I want each file to keep only the directives its code resolves against.

I prefer pruning file by file over reorganising usings into a shared global file or reshaping the generator output wholesale. Pruning keeps the change mechanical and reviewable and carries no behavioural risk beyond compile-time resolution. Where removals leave stray blank lines between groups, I leave them. Tidying whitespace adds noise without value.

There are edge cases I have to check before trusting the result. The aliases are the most fragile part. If any code still writes ReferenceData.Something, ReferenceDataContracts.Something or Models.Something, removing the alias breaks the build. The Models alias needs particular care, because a bare Models identifier could also be read as part of AlneDex.Mvc.Community.Advertising.Models, so I need to confirm no qualified use depends on the alias. Extension-method namespaces are the other hazard: Fenlalio.Web.UI.Extension, Extension.Utils, MvcBase.Extensions.ModelBinders, and MvcBase.Helpers, which I keep. Dropping one can make a call fail to resolve. Worse, if a same-named extension exists in a namespace that stays imported, a call could quietly bind to a different method. I need to check any extension calls in the file for that. Removing namespaces can only reduce ambiguity, never create it, so that direction is fine.

Beyond this file, the sibling generated controllers get the same treatment, including splitting the run-on line back into a single directive. Because several of these files sit under Controllers.Generated, the templates that emit them probably still write the old directive lists. That needs a look, or the next regeneration brings everything back. Project references that only existed for these namespaces may become removable too, but that is a separate decision and I leave it alone here.

For verification, the key check is that the project builds cleanly with no new errors or warnings, and that every remaining directive is still needed. The IDE's unused-using analysis can confirm that. Behaviour should be identical: the same controller actions, view-controller mappings and service calls. Existing tests that exercise these controllers should pass unchanged, and any extension-method call sites deserve a spot check to confirm they resolve to the same overloads as before.